On the control attributes form (DRAROVEL_ControlAttributesFrm), clicking OK or Help does nothing. Both buttons appear with their "&OK" and "&Help" labels but have no effect. OK should apply and close as users expect, and Help should show its help, so the dialog is usable.

The designer setup for DRAROVEL_ControlAttributesFrm sets btnOk's size, tab index and "&OK" text, and does the same for btnHelp with "&Help". Neither button has a Click handler, so pressing either one, or its access key, does nothing. The fix is to subscribe btnOk.Click and btnHelp.Click to handlers on the form, named btnOkClick and btnHelpClick. I wire them in the designer code next to the other button properties, which keeps them in the same place as the rest of the control setup rather than in the constructor.

Those two methods must exist on the form with the (object, EventArgs) signature, or the form won't compile. I still need to check whether they already exist in the code-behind. Their bodies decide the real behaviour, probably setting DialogResult and closing for OK and opening help for Help. A test should pin down that clicking OK runs the OK logic and closes with the expected result, and that Help is reached by both mouse click and Alt+H.